The god level-up page throws null-reference errors in a few paths. It throws when a step has no area data, when a mission's proof list holds plain string ids instead of objects, and when the level-up action runs before the battle node has loaded. The page should handle each case quietly instead of throwing, so players can keep using it.

Right now the refresh path clears battleObj and calls SetPoint(false) unconditionally. The comment there admits that SetPoint reads FromLevel off areaData, so when AreaData is absent it dereferences null. The crown loop over proof iterates the JArray as JObject. The entries are compared via ToString() to mission.SerialId, so they are probably plain string tokens, and a JObject cast fails on those. The level-up branch reads battleObj.Meta.Missions.Count, but battleObj is nulled on refresh and only restored when the battle data arrives.

I'll guard SetPoint(false) with an areaData null check. I'm keeping it separate from the existing if(areaData != null) block that follows so the ordering stays as it is. I'll iterate the proof entries as JToken, which accepts strings and still works with ToString(). In the battle branch I'll return early while battleObj is null, rather than inventing a default crown count. Tests should pin down a refresh with null areaData, a proof array of string ids lighting the right crowns, and a level-up tap before the battle data loads that does nothing.